The start-menu discovery code copies the constant GLOBAL_START_MENU_PATH into a local variable, globalPath, that is used once and adds nothing. It reads like leftover scaffolding. I want the path passed to discovery directly, with behaviour unchanged, so the method is easier to read.

Right now the method sets a local globalPath to GLOBAL_START_MENU_PATH. It builds userPath by combining the UserProfile special folder with USER_START_MENU_PATH, then passes both in a new string array to discoverApps. globalPath has no other use, so it is just an alias. userPath is different. It is computed, and the comment above it explains it with a worked example, so it keeps its local.

I will put the constant straight into the array initializer. The array order stays global first, then user, so discoverApps sees the same input. I am doing the same cleanup in the provider discovery code, where a discoverArray local is only passed to Task.WaitAll. No new test is needed. Existing discovery tests, if any, should keep passing, since the paths and their order don't change.